Several data-access and business methods only hand a value back through a parameter, such as the summed advance amount or a generated coding ID, yet declare it `ref`. Callers must pre-initialise a throwaway local, and nobody can tell input from output. These parameters should be declared as pure outputs, with every caller updated and behaviour unchanged.

In the receipt code, `GetSUMAdvanceAmount` fills `CurrentAdvanceAmount` through `ref`, and the local is default-initialised only to satisfy that. `Verify_New` takes the receipt name and the coding ID by `ref`. The name probably goes both ways, since it can arrive already filled, so it stays `ref`. The coding ID (`mCodingID`) is pure output, so only that argument becomes `out`. Other callers follow the same rule: `Verify_New` keeps `ref` on the bill name everywhere. The various `Insert` methods' generated keys and `BuildSpecRule`'s result become `out`, while `codedDGInCategoryValue` still looks in/out.

The declarations move to `out`, and every call site across the solution has to switch at the same time or it won't compile. Other callers beyond these files still need a look. With `out`, the compiler makes each callee assign on every path. A callee that leaves the value untouched on some branch and relies on the caller's default will now fail to build, and each one needs fixing. The default initialisers become redundant but harmless, and the comment about writing "through ref" should be reworded. Tests should pin down that the advance total, generated keys and coding IDs still come back exactly as before.